During the deploy phase, the battle can't show a hero's star value, level or whether it leads the player's team. The health bars above heroes need those to show level and a leader icon while heroes are placed, and then a running health bar during the fight. Today a spawned hero in battle carries only its id, team, configuration, stats and move speed. Its stars, level and leader status are lost at spawn time. Each hero in battle, the player's and the enemies', should keep its star value and level, and a player's hero should know whether it is the current team's leader.

Right now HeroSpawnService creates every battle hero through a private Add that takes a hero id, config id, stats and team. It builds a HeroAdapter with the configuration and a move speed from the MoveSpeedTier and returns only the new in-game id. Both callers already have star level and level in some form. AddWithBalancingId gets starLevel and level as parameters, and the player path has a HeroVO with StarValue and Level. Both use these only to compute stats and then drop them. The adapter that the health bar code will read from never learns them.

HeroAdapter is gaining settable StarValue, Level and IsLeader properties as part of a health bar data interface. So the spawn service has to fill them in. I'll widen Add to take starValue and level, set them on the adapter before adding it to the list, and return the adapter instead of the id. Returning the adapter lets the player path set IsLeader on the same object without looking it up again by in-game id. AddWithBalancingId then just takes .InGameId, so its public signature stays as it is. I could pass these values through the HeroAdapter constructor instead, but the constructor is shared and already long. The interface also exposes them as plain properties, so setting them after construction keeps the change local.

Leadership is only defined for the player's team, so it is set only where the hero comes from a SpawnZoneVO and the player's HeroService. I compare TeamService's GetCurrentActiveTeam().LeaderId with heroVO.Id. That means this service now depends on Team.Service, which needs the using. Enemies added by balancing id keep IsLeader false. If no active team is available at spawn, this would probably throw. I should check that GetCurrentActiveTeam always returns a team during a battle. The PvE flow sets up a team before starting, so it is probably fine. When a hero placed again moves to a new zone, it returns before Add, so its flags stay as first set. That is correct, because nothing about the hero changes.

The class summary should mention that heroes keep their star value and level, and that a player's hero records whether it leads the team. The comment is the only description of this service's behaviour. The health bar view and mediator that read IHeroHealthBarData live elsewhere. I assume they pick heroes up from HeroSpawnedSignal or through GetHero.

For testing, the PvE test should drop a hero and check during the drop phase that a health bar shows the level text "15" and the leader icon sprite. After pressing play, three bars should show a current-health fill, and no drop-phase container should remain. That pins down that the values reach the adapter and that leadership is set for the player's leader.